The web API has no working binding for the domain's IDocumentRepository. The registration sits behind a NOT_YET_BUILT guard because the document repository depends on connection classes that the web host does not set up. As a result, any controller or domain service that needs document look-ups cannot be resolved in the web API, even though the add-on has these look-ups. I want the web API to resolve IDocumentRepository to the real document repository, backed by the same company connection the host already registers, so document look-ups work the way they do in the add-on.

In the connection registration, the host builds a ConnectedSapCompany with the company DB name and registers it as a singleton IConnectedSapCompany. It also registers an IDbConnectionString singleton. Further down, the IDocumentRepository binding is compiled out with a comment saying the repository relies on connection classes the web API doesn't set up. From that comment and the names, the Sbo DocumentRepository probably needs more than IConnectedSapCompany. It likely needs an ILoggedCompany and an IMappingCache from the Linq2Db databases namespace. I still need to check its constructor, and the constructors of anything it pulls in, to confirm the exact set.

I'll pull the ConnectedSapCompany into a local and register that single instance under both IConnectedSapCompany and ILoggedCompany. A second `new` for ILoggedCompany would create two company objects that could drift apart, for example if CompanyDb or login state is set on one and not the other. This also assumes ConnectedSapCompany implements ILoggedCompany, which I need to confirm. I'll register MappingCache as a singleton IMappingCache, since a mapping cache is only useful if it is shared across requests. I have to make sure it is thread-safe and has no scoped dependencies. DocumentRepository itself stays scoped, like the neighbouring repositories, and I'll use the fully qualified Sbo type so it can't clash with another DocumentRepository name. The `#if` guard and its stale comment go away.

A test should build the service provider with validation enabled and resolve IDocumentRepository inside a scope. It should also assert that IConnectedSapCompany and ILoggedCompany resolve to the same instance, and that IMappingCache is a singleton. If DocumentRepository needs anything else I haven't registered, that resolution check will fail and tell me.